When a user holds two positions on the same market and taps one of their rows on the positions screen, the details screen should show only the position that was tapped. Today it shows every open position on that market together, so quantity and everything else on the screen reflect the whole market. The screen should show that single position, using its current state from the open positions pool. Showing everything on a market belongs to the market's netted row, not to a single position's row.

The edit-position command ignores the tapped row except for its market id. It asks the open positions pool for every position on that market and builds the aggregate from all of them. With one position per market this looks correct. With two, the details screen shows the market's sum rather than the row the user chose. My fix is to filter the pool's result by the selected position's OrderId. I still read from the pool rather than from the row's own object, so the details show the position as it stands now and not a stale copy. The command's doc comment needs updating to say this.

The test helpers assume exactly one position, so they need to change too. StartWithAPositionAsync gets a count parameter and places that many market orders for ann, with quantities 3 - i so the positions differ and the quantities tell them apart. It should assert the pool holds count positions and return the first one. In the details test helper, OpenDetailsAsync takes the number of rows to wait for. It polls until OpenItems reaches that count, asserts the count matches, then opens the first row instead of demanding a single one.

The new test starts with two positions and opens the first row. It asserts the aggregate contains exactly one position, and that its quantity equals the server-side quantity of the position whose PositionId matches the shown OrderId. That assertion holds only if the filter works, because the summed aggregate would hold two positions.